In the sway graph, the filled areas for the measured sway, the difference curve and the mean curve end with a segment that lands at the wrong height. The curve is plotted in its own value scale, but the closing segment from the last sample down to the baseline places that sample somewhere else. This leaves a visible jump or kink at the right edge of the chart. The closing edge should start exactly at the last plotted point of each curve, so the outlines look continuous and match the data.

In each of the three branches (_showSway, _showDiff, _showMean), the outline is finished with three steps. The first AddLine goes from the last sample's x position to the bottom-right corner at FirstYHgtPos. A second line then runs back along the baseline to rect.Left, and CloseFigure closes the shape. The starting y of that first segment is computed as FirstYHgtPos minus the last value times rect.Height. That treats the value as a fraction of the plot height. The curve itself is presumably drawn with the yMin offset and the ryScale factor, so the two mappings disagree and the closing edge starts away from the curve's end.

The fix is to map the last value the same way as the curve: subtract yMin, then multiply by ryScale. I keep that expression inline in each branch instead of pulling out a helper. That keeps the edit small and matches how the rest of this drawing code is written. I should confirm that yMin and ryScale are in scope at this point and are the exact values used for the curve points. If the curve uses a different offset, this would just move the mismatch. The baseline segment and CloseFigure stay as they are.

The existing Length > 0 guards already protect the last-element index, so empty series are safe. A companion file gets the same kind of fix for the left/right and front/back plots, and it adds length guards there too. A test, or a quick visual check, should draw a known series, for example one where the last value equals yMin or the maximum. It should then assert that the first point of the closing segment matches the final curve point for all three series.